Two problems with movie playback. First, when the native player refuses to start a movie, the manager still acts as if that movie is loading. IsVideoPlaying stays true and no PLAY, ERROR or ENDED arrives to clear it, so later play requests are probably turned away and the game looks stuck. A refused start should leave the manager idle and ready for the next request. Second, the half-way event fires too early when the player pauses, because paused time counts toward it. The half-way point should reflect only time spent actually playing.

The play method records the URL in m_CurrentMovieURL and sets m_MovieLoading to true before it calls the plugin. It then returns whatever ValnorexMovieMgr_PlayFullscreen or ValnorexMovieMgr_PlayMovie returns. When that call returns false, nothing undoes the state. IsVideoPlaying is derived only from m_CurrentMovieURL being non-empty. The comments say that state is cleared only by ERROR or ENDED, or by PLAY for the loading flag. A movie the plugin never started will produce none of these, so the manager stays "playing" and "loading" indefinitely. Any guard that rejects new requests while a video is playing would then probably reject everything afterwards. I still need to check that guard in the upper part of the method.

My fix is to keep the plugin's result in a local variable instead of returning it straight from each branch. After both branches I clear the URL and the loading flag if the start failed, then return the result. The other option is to set the state only after a successful start. I prefer not to, because it changes the order callbacks rely on. If the plugin reports a state synchronously during the call, that report must find the URL and flag already set. Clearing afterwards keeps the current ordering for the success path. m_Callback stays assigned, which does no harm because nothing will invoke it. I keep the return value as it is so callers still see false. I will also update the IsVideoPlaying and m_MovieLoading comments to mention the refusal case.

In Update, the half-way estimate adds Time.deltaTime whenever IsPlaying() is true, the duration is known and HALF_REACHED has not yet fired. The problem is that IsPlaying appears not to account for a pause, so paused seconds push m_PlaybackTime toward the midpoint. With a duration of 10, a player who pauses for 4 seconds after 2 seconds of play would get HALF_REACHED at 2 seconds of real viewing. Adding !m_Paused to the condition stops the accumulation during a pause. I will extend the comment to say that paused time does not count.

Tests should cover three cases. A refused start returns false, leaves IsVideoPlaying false, and lets an immediate second request go through. A successful start still reports playing. Frames spent paused do not advance toward HALF_REACHED, and the event fires once the unpaused time reaches half the duration.